The TMS export from the pallet-exit-by-destination page (doc_SalidaPalletXDestino) has no automated check. When the company is linked to the TMS, the outbound document created from a ticked container and its shipment should reach the TMS with the right destination, client, quantity and volume. A matching log entry should be written there too, and the document should be marked as exported. Other external-document flows already have such checks, and this one does not. A regression in it would go unnoticed until shipments fail to show up in the TMS.

The external-documents test class already follows a set pattern. A test returns early when `EnOtroDominio()` is true. It starts `ServicioPrueba` at the stubs path, using the authority taken from the `TMS.ActualizaBitacora` URL. It seeds rows through `DBNew_Class`, drives an .aspx page with a signed-in `Navegador`, and asserts on what the stub recorded. The earlier tests, such as the one that cleans up `B7XML09.xml` in its `Finally`, show the same idea: every artifact the test touches is restored afterwards. I'll write the pallet-by-destination export as one more test of this kind rather than a unit test. The behaviour worth pinning spans the page, the database and two web calls (`AgregaDocumentos` then `GenerarBitacora`), and only an end-to-end run covers all of them together.

The stub keeps its state in an XML dataset on disk. The export needs to find a scheme for the company, so I'll add a row to an `Esquema` table with `IDClienteRemitente` 1 and a tariff. I can't assume the file exists or already has that table or those columns, so I add each one only if it is missing. Whatever was in the file before must survive the test: I read it first, then write it back in `Finally`, or delete the file if there was nothing before.

The database setup is the largest part. The company's `VinculadoTMS` is switched to 'SI', and its previous value is saved and restored. The page also needs a product with volume 0.5, a location, an entry document and its line, a container type, and a container `B7C08` holding 12 units. It also needs a destination, a client destination, an exit type, a label, and a `ConfiguracionSurtido` row for that exit type. Without that last row the page probably cannot build the document and shipment. All ids use 92xx and B7 markers so they cannot collide with real data. One cleanup query runs both before and after the test, so a crashed earlier run does not break the next one.

One awkward point is the shipment. Its id comes from the warehouse's sequence, so I cannot delete it by a fixed key. In `Finally` I look it up through `DetalleSalida` for `B7DS08`, delete its `DetalleEmbarque` and `Embarque` rows, and only then run the general cleanup that removes the document lines. The order matters, because the lookup needs the document lines to still be there.

The test first loads the container and checks that it is listed without a server error. Then it ticks `Checkbox2`, fills the exit type, destination, client destination and document id, and generates the exit. From there it should pin these things:
- the page reports "Exito en la exportaci";
- exactly one `Documentos` row exists for `B7DS08` with client destination `B7CD08` and `IDDestinatario` `B7DES08`;
- one `Detalles` row has `CantidadReal` 12 and `VolumenM3` 6, which is 12 × 0.5 and so proves volume comes from the product;
- exactly one `Bitacora` row carries the same `IDDocumento` the TMS assigned, with `IDClienteRemitente` 1, which proves the log call uses the first call's result;
- `Nota2` on the document reads "Exportado a TMS".

I still need to confirm that the stub service already handles both `AgregaDocumentos` and `GenerarBitacora` and stores their payloads in those tables. Earlier export tests probably rely on the same operations, but if the stub lacks either one, it has to be extended alongside this test.